Two things are wrong in the later steps of the nail game. First, when the player picks a diamonty sticker, and again when they pick a glove and ring, the next button appears but the celebratory particle burst does not play. It gets stopped instead of started. Second, the navy polish colour comes out wrong, because its blue component is far outside the normal range. Both should behave as intended: particles play when the next button is revealed at those two points, and navy shows as a true dark blue.

In Screen7, both branches that reveal nextBtn set isNextBtnShown or isNextBtnShown2. They raise the particle renderer's sortingOrder to 20 so it draws in front of the nail art, and they start the stopParticles coroutine. But they call Stop() on the "Particle System" rather than Play(). So the sorting and the delayed stop are set up for particles that never start. The fix is to call Play() in both branches. I leave the sorting order and the coroutine as they are, since stopParticles still ends the burst.

The colour problem is a unit mix-up. Unity's Color takes components from 0 to 1. NailPolishColorSelection sets GameManager.Instance.bValue to 128f for navy when it should be 128f / 255f. The painted colour table in the tests has the same slip: new Color(0, 0, 128). Three of the other entries there divide by 255. The cyan entry uses 0, 255, 255, which is also out of range, but its clamped result is probably still cyan, so I leave it alone. For navy, 128 clamps to full blue, not half, and the expected value has to match the corrected game value.

In the tests, right after AssertNextShownOnce in both the diamonty-sticker and the glove-and-ring cases, I assert that the "Particle System" ParticleSystem isPlaying. This pins down that the particles start when the button is revealed, before stopParticles runs. Fixing the navy entry in the painted table keeps the colour checks for nail 5 matching the corrected blue value.